The camera-track setup for the main menu screen builds its camera moves and banners by casting bare integers to SpawnKind and Banner.BannerStyle, for example (SpawnKind)3 or (Banner.BannerStyle)1. Nobody reading the sequence can tell which movement or banner style each step uses without looking up the enum values, and the casts would silently break if the enums were ever reordered. The wanted outcome is the same camera and banner sequence, spelled with named enum members, so the intro sequence is readable and safe to maintain.

Right now MainMenuScreen3 fills CameraSteps in a fixed order. It adds two opening moves using (SpawnKind)3, then one (SpawnKind)7 move per adjacent pair of counted players, each lasting 3 divided by (playerCount - 1) seconds, and then a closing (SpawnKind)3 move. The first entry in DrawSteps is a (Banner.BannerStyle)1 logo banner lasting 2.5 s. The behaviour is fine. The trouble is that the numbers carry no meaning to a reader.

I'm replacing each cast with the enum member that has the same value. 3 becomes SpawnKind.PositionToDynamic, 7 becomes SpawnKind.PositionToDynamicTarget, and BannerStyle 1 becomes Banner.BannerStyle.Race. The mapping has to be exact, because swapping a member would change how the camera moves. I'll check each member's value against the enum definitions before committing. I'm not adding local constants or helper factories, because the enums already carry the names. The same cleanup applies to RaceLevel and probably to other CameraTrack subclasses, where 0 and 2 map to PositionFixed and PositionDynamic.

Timings, SettingPair arguments, step order and the stepTime calculation all stay the same. That includes the existing hazard where a single counted player makes playerCount - 1 zero, so the division gives a non-finite time. That edge case is unchanged here. A useful test, if one is wanted, would assert that the compiled enum values equal the old literals: PositionToDynamic is 3, PositionToDynamicTarget is 7 and Race is 1. It could also check that the built CameraSteps and DrawSteps sequences match what they were before, for a fixed player count.